Golfers can only pick side games while setting up a new round, and the select-side-games step always starts a round that then opens on scoring. Golfers need to change the games of a round they are already playing and then get back to that round.

This interface is the view manager for the select-side-games step. Today it can refresh the selected items and show a game's detail. Whatever the step does after its primary action is reached through IRoundSetupFlowViewManager.ContinueToActiveRoundView, which has no parameters. The view model is gaining a modify-round mode. In that mode the primary action adds the chosen games to the round's shared scorecard instead of starting a round, so the manager needs a ReturnToRound method that goes back to the round being changed.

I also want the caller to be able to choose where a started round opens, so I am adding an overload that takes a RoundStartingView. The existing parameterless setup-flow member is then implemented explicitly as a default on this interface that passes RoundStartingView.ScoreView. That keeps today's behaviour, opening on scoring, for rounds started from this step. Because RoundStartingView lives in CyleRa.Compete.Services.AppSettings.Model, this file needs that using. Each platform implementation needs a look so it implements both new members. A test should check that the parameterless call routes to ScoreView and that modify mode calls ReturnToRound rather than starting a round.